In the code that wraps a multi-line string constant across continuation lines, the local holding the leading whitespace has an unclear name, `alineSpace`. That makes the alignment logic harder to read. It should get a plain descriptive name, and the generated output must not change at all.

When a constant's value spans more than one line, the method appends a "+" after the first line. It then builds a whitespace prefix: one tab, plus one tab per two characters of `ctName.Name`, a single space when the name length is odd, and three more spaces. Each remaining entry of `lines` is written with that prefix and wrapped in single quotes, with "+" between entries. The variable that holds the prefix is called `alineSpace`, and it is unclear what that name is meant to say. The prefix is simply indentation, so I'm renaming it to `indent`.

This is a pure rename inside one local scope. I keep every append and condition as it is, and the comment explaining the tab and space arithmetic still applies. No other code should reference the local, but I'll confirm the build. A test would pin the exact output for an odd-length and an even-length constant name, and it should pass unchanged after the rename.